Game objects have no simple way to tell which scene they belong to. Callers have to walk parents by hand, checking for a scene-root marker. A lookup is wanted that returns the nearest enclosing scene root, or the tree's top if none. A short call is also wanted to fetch the first component of a type on an object or anywhere beneath it.

Today GameObject exposes Root, IsRoot and the parent chain, and flags can carry FlagsType.IsSceneRoot. Nothing combines these. Code that needs an object's scene has to loop over parents itself, or it grabs Root, which is wrong when scenes are nested under a larger tree. I'll add a Scene property that walks from this object upward, including itself, and returns the first object whose flags include IsSceneRoot. If none does, it falls back to this.Root, so a detached or unmarked tree still yields a sensible answer.

Edge cases I want tests for: an object that is itself a scene root returns itself, nested scene roots return the nearest one, and a tree with no marked root returns Root. For components, I'll add FindComponent<T> as a thin wrapper over GetComponentInChildren<T>, keeping its default includeDisabled behaviour. A test should confirm it finds a component on the object itself before searching descendants, and returns null when there is none.